The page count on the question listing (HR_AskInfor joined with HR_AskClass) is wrong whenever the number of matching records is an exact multiple of the page size. In that case the pager reports one page too many. "Go to last page" and "next page" then land on an empty page, and the jump-to-page box accepts that page too. The total page count should equal the number of pages that actually contain records. Users should never be sent to a blank trailing page, and the "总共 N 页" text should be accurate.

Every place in this page that works out the total page count uses the same expression: it takes count1 from the count(*) query, divides it by PageSize with integer division, and adds one. That is right only when the count is not a multiple of PageSize. When the count divides evenly, for example a count equal to PageSize, it gives one extra page. The value zdy feeds several things. It clamps the jump-to-page input in TextBox1. It fills the "总共 … 页" text in Literal6. It sets MyPage for the last-page action. It is also the stop condition in the next-page handler, which only advances while MyPage != zdy. With the extra page, last-page and next-page both reach a page with no rows.

I'm changing the formula to (count − 1) / PageSize + 1, the usual integer ceiling. I apply it at all four sites so the clamp, the label, last-page and next-page agree with each other. I'd rather not use floating-point Math.Ceiling, because it adds casts for no gain. I'm also not restructuring the duplicated count query into a helper here; that is a separate cleanup. The computation could be factored out, but keeping each site a one-line edit keeps the change small.

Edge case: with a count of zero, the new formula gives (−1)/PageSize + 1, and C# integer division truncates toward zero, so the result is 1 for any PageSize above 1. That keeps a single page, which matches the old result for an empty set. A test should check counts of 0, 1, PageSize, PageSize+1 and 2×PageSize, expecting 1, 1, 1, 2 and 2 pages. It should also confirm that next-page stops on the last non-empty page.